Clicking in tests and clicking in the scripted run are done by two separate helpers that press the mouse in different ways. The scene tests press a named "mouse0" button, while the scripted run sets mouse button 0 directly, so the tests may not exercise the input path the game actually sees. I want one shared way to click at a screen point, used by both.

Today SceneTest has a protected static Click(x, y). It sets Input.mousePosition, calls Tap("mouse0"), which presses a named button, runs a frame and releases it, and then runs one more frame. Program has a private Click(Button) that moves the mouse to one pixel inside the button's pixelInset, then presses with Input.SetMouseButton(0, true), runs a frame, releases with SetMouseButton(0, false) and runs another frame. Both use two frames, but they go through different input calls. Whether a "mouse0" button and mouse button 0 behave the same still needs a look, and the two helpers can drift apart.

I'll turn Program's version into a public static Click(float x, float y) with the same doc comment, and make Click(Button) a one-line wrapper that keeps the +1 offset. Then I'll delete the SceneTest helper. I keep the helper in Program rather than SceneTest so the entry point doesn't depend on the test base class. The PlayerTests call sites switch to Program.Click. The existing tests must still pass through the real mouse path: the out-of-ammo click at (0, 0), closing the menu at (10, 410), the disabled and then enabled quit at (110, 110), and loading Town at (110, 210).